Opening a UI form means casting the form enum to an int every time, as in `GameEntry.UI.OpenUIForm((int)UIFormId.GameWinForm, ...)`. That is noisy, and an int parameter will accept any number, not only a valid form id. Callers should be able to pass a `UIFormId` value directly, with or without user data, and the same forms should still open.

Today the game-result code opens its screens by casting the enum at each call: the win form with its data object, the lose form with nothing, and the endless-mode survival result with a comma-joined score and star string. The survival result opens both from the success handler and from the failure path, where it reports zero stars. Each cast is pure ceremony, and it hides the intent that only a real form id belongs there. I want `OpenUIForm` to accept `UIFormId` directly, probably as an extension overload on the UI component that converts to int inside. Then callers pass the enum, and a bare integer no longer type-checks by accident.

Both the no-data and the user-data shapes are in use, so both need overloads. The string payload for the survival form has to pass through unchanged. I'll make the same cleanup elsewhere in this pass: for example, I'll call the weapon-config lookup as `GameEntry.DataTable.GetWeaponCfg(...)` instead of the static `DataTableExtension` form, and I'll drop a stray double semicolon. Other call sites across the project still need a look so the style stays consistent. The behaviour to pin down is that each form id and its payload reach the UI system exactly as before. Mainly the build proves it, plus a quick check that the win, lose and survival-result screens still open with the right data.